The summary rows on the man-hours pages show wrong totals when the hour values have fractions. Plan, actual and no-plan hours are rounded to whole numbers before they are summed. The footer then shows something like 80.00 even when the real total is 79.50. Users need the summary to add up the actual values, fractions included, so that it matches the grid rows and the two-decimal display means what it says.

Two summary routines add up DataTable columns into float accumulators. OutputSummaryData1 sums ManhoursPlan and ManhoursActual, and the second routine sums PlanHours, ActualHours and NoPlanHours. Both convert each cell with Convert.ToInt32, which rounds half to even. So 0.5 becomes 0 and 1.5 becomes 2, and the fraction is lost before it reaches the float sum. The totals are then formatted with ToString("F2"), which makes it look like there is precision when the values are really whole numbers. The accumulators are already float, so the simplest fix that fits the code is to convert with Convert.ToSingle. That keeps the fraction and matches the accumulator type. Switching everything to decimal or double would touch more of the code than needed here.

Convert.ToSingle still throws on DBNull, just as ToInt32 did, so a null cell behaves the same as before. The doc comment on OutputSummaryData1 should say that, and no longer claim the totals are whole numbers. Float can add small representation error over many rows, but F2 formatting hides that at normal sizes. A test should feed rows such as 0.5 and 2.5 into both summaries and check that the totals come out as 3.00 and not as rounded integer sums. It should also confirm that whole-number data gives the same totals as before.